The sound source tracks its fade (fade-in on play, fade-out before stopping) and its smooth volume as two parallel sets of loose fields. Each has a current value, a running flag, from/to values, a delay, a duration and a timer, and the two are stepped by near-identical copy-pasted blocks in the update loop. Any fix to one has to be made to the other by hand, and they can quietly drift apart. I want one shared piece of ramp logic used by both, with exactly the same audible behaviour as today.

Today the class holds `fade`, `fading`, `fadeFrom`, `fadeTo`, `fadeDelay`, `fadeDuration` and `fadeTime`, and a second set of matching `smooth*` fields. Starting a fade goes through `StartFade`, but starting a smooth ramp copies the same six assignments inline in the smooth-volume setter. The per-frame update has two blocks that advance a timer, call the static `Progress(time, delay, duration)`, lerp from the start value to the target, and clear the running flag when the progress reaches 1. The fade block then also stops the sound when `stopAfterFade` is set. Play, ClearSmoothVolume and the instant path of the smooth setter each write a value and a flag as a pair.

The cause is plain duplication. The two ramps are the same concept: a volume factor moving from wherever it is now to a target over a duration after a delay. Nothing ties their code together, so each call site has to remember to set both the value and the flag, and the update has to repeat the stepping logic.

I'll put this into a small private nested class holding `value` and `running`, with the endpoints and timer kept private inside it. It gets three operations. `Begin` records the current value as the start and resets the timer. `Set` jumps to a value and stops running. `Step(dt)` folds in what `Progress` did. With that in place, `StartFade` and `Progress` can go. I considered just merging the two update blocks with a shared helper that takes the fields by ref, but that still leaves seven loose fields per ramp and call sites that pair value and flag by hand. A class makes those pairings single calls. `stopAfterFade` stays on the sound source, because it concerns the source and not the ramp.

The stepping has to match exactly. If time is below the delay, progress is 0. Otherwise, a duration of zero or less gives progress 1, and any other duration gives the clamped ratio. In `Step` I start t at 1, set it to 0 inside the delay, and compute the clamp only when the duration is positive. That gives the same three cases. A zero-duration ramp with a delay holds its start value until the delay passes and then jumps to the target, as before. A fade-out started during a running fade-in must begin from the current partial value, which `Begin` does by reading `value`. In Play, the fade-in calls `Set(0)` and then `Begin(1, ...)`, so its start value is 0 as before. The `changed` flag can be computed up front from either ramp running, because before, entering either block set it to true. The early return after `StopNow` still skips the smooth step and `UpdateVolume`, as it did.

Besides the update loop, `UpdateVolume` now multiplies by `fade.value` and `smooth.value`. `StopNow` clears `running` on both ramps directly, which leaves their values where they are, as the old code did. No other file should need changes, since all of these fields are private.

Tests should pin down several cases. A fade-in stays silent through the start delay plus the fade-in delay, then rises linearly to full volume. A fade-out ends in a stop exactly when progress reaches 1. A fade-out interrupting a fade-in continues from the partial level. The smooth volume with a delay but zero duration jumps at the delay. ClearSmoothVolume and Play both reset the smooth factor to 1 immediately.